When a download is paused while its checksum is being checked, the .part file already holds the whole file. Resuming it today fails: the engine still sends a ranged request for bytes past the end, and the download errors out even though nothing is missing. Resuming a fully received download should only verify the checksum and move the file into place, without contacting the server, so that pausing at the last moment does not force a failure or a re-download.

Today DownloadAsync resets startByte to 0 when there is no .part file. It then always builds a GET request, adding a Range header from startByte when startByte is above zero. It streams the response into the .part and reports progress. After that it hashes the file against the optional checksum, which may carry a "sha256:" prefix, deletes the file on a mismatch, and finally moves it to outputPath. If the pause lands during the hash, the resume arrives with startByte equal to the expected size. It still asks for a range starting at the end of the file. The server's answer to that is probably not something the receive loop treats as success, so a finished download fails at the very end.

I want the request skipped whenever the size is known and startByte has already reached it. The check and the move should still run. I keep an unknown size (expectedSize <= 0) on the old path and always request, since nothing tells me the file is complete. A startByte beyond expectedSize also skips the request. When a checksum is given, it is still the thing that decides whether the file is kept. I move the whole request-and-stream part into its own private ReceiveAsync rather than returning early or nesting a big conditional. That gives the request, response and streams their own scope, so they are disposed before the file is hashed and moved. It also keeps DownloadAsync down to receive, verify, move. The checksum and move logic stays exactly as it is, only relocated.

The test should write a complete .part for a known zip and pass its SHA-256 with both the expected size and startByte set to its length. It should point at a URL that answers 404, so any request would fail the test. Then it asserts that the output holds the original bytes.